The sound tests, like the rest of the test suite and parts of the engine, use members with opaque numeric names. The sound's name is `_290`, its volume getter is `__478()`, and a dialog sentence's id is `_34`. These names say nothing about what a member holds, so the tests are hard to read and hard to review. This matters most where the name matters, such as checking which file is playing or how loud the music is. The members should have descriptive names across the engine, and the tests should use them. Behaviour and the assertions themselves must stay exactly as they are.

Right now the sound tests reach into the engine through cryptic members. `Playing()` maps `Game.m_playingSounds` to each sound's `_290`, which is the file name. The music fade test reads `Game.m_playingMusic.__478()` to check the volume at different points of a fade. The voice test builds a `GameWriter.Sentence` with `_34 = 1`. None of this reads as intent, and the numbered names give no clue which field is meant.

The cause is the naming on the engine side, not anything in the tests. So the fix is to rename at the source: on `Sound`, `_290` becomes `m_name`, `__478()` becomes `GetVolume()` and `_615` becomes `m_isLooping`. On the sentence, `_34` becomes `m_id`, and the other numbered members get names that say what they are. I could wrap the old members in readable helpers inside the tests, but that would leave the engine as opaque as before. Other code, such as `Game`, which fills `m_soundByName` from the sound's name and sets looping on `m_music`, would still read badly. A straight rename keeps a single name for each concept.

This is a cross-cutting rename. `Game` has to follow: the looping flag on both music channels, the sound-by-name dictionary, the menu, scenario, object-library copying and dialog lookups. The dialog and data tests use the same sentence, menu and box members, so they change with it. I should search the project for the remaining numbered names on `Sound`, `Sentence`, `Menu`, `Box` and `Obj` so nothing is left half-renamed. Because these are compile-time names, any miss should fail the build rather than slip through silently. I still need to check for reflection or serialized field names that depend on the old identifiers.

The tests should keep every assertion value exactly as it is. The fade ranges of 0.6–0.9, then 0.5, then 0.1–0.4 stay, as do the restored music volume of 0.8 and the voice finishing after 40 frames. A passing suite then shows the rename changed no behaviour. The only test edits are the member names.